The server room's options menu has no way to host an online game there or to stop hosting one that is already running. Players need an option in that menu that starts hosting when the room is free and stops hosting when it is in use, with a label that says which of the two it will do.

Right now GUI_Serverraum_Options builds its option buttons starting with GetOptionRect(0), and what it offers depends on serverID == -1. Nothing there lets the player start or end hosting. The main GUI dispatch is gaining menuState 91, which calls mmoS_.GUI_Spiel_hosten. That gives me a hosting dialog to open, so the room menu only has to route to it. I'll add a button at GetOptionRect(2) using hints[66] as its tooltip. On click it resets the scale and stores this room's ID in mmoS_.selectedRoomID. If serverID is -1 it sets menuState to 91. Otherwise it calls mmoS_.BeendeHosting and closes the options by setting showOptions false.

The label follows the same state: text[246] when the room is free, text[273] when it is hosting. It is drawn only once optionsScale is above 0.5, and its alpha follows optionsScale like the other options. I still need to check that slot 2 doesn't collide with a rect used by the existing buttons. A test should confirm that clicking the button in an idle room leads to menuState 91 with the right selectedRoomID, and that clicking it in a hosting room ends hosting and closes the menu.